Our custom message box has two problems. With YesNoCancel, a caller-supplied label for the affirmative button is ignored and the button always reads "Yes". When the user closes the box without pressing a button, the caller gets None. It should instead return what the box's cancel button would have returned, as the system message box does.

The button setup already honors okButtonContent and cancelButtonContent in other branches, and cancelButtonContent in the YesNoCancel case. But YesNoCancel hard-codes Strings.Yes for the first button, so the custom label gets lost. I change it to okButtonContent ?? Strings.Yes, which matches the fallback pattern used elsewhere. The No button stays on Strings.No.

When the box closes without a click, box.result is left at MessageBoxResult.None, and callers probably treat that as neither yes nor no. Closing this way is likely more common now that the title-bar and Alt+F4 close goes through a window-message hook. I map None to the cancel button's answer: OK for OK, No for YesNo, and Cancel otherwise. I do this after the suppression check, so ticking "don't display again" still records the key no matter how the box closed.

A test should close each button layout without clicking and check the mapped result. It should also check that a custom affirmative label appears in YesNoCancel.